Several methods in the main form declare local variables that are used exactly once, right after they are assigned. Examples are the error message built after a failed load, the file extension check, and the saved toolbar layout string. These temporaries add noise without adding meaning. They should be folded into their single use so the code reads more directly. Behaviour, logging and saved settings must not change.

In both load-failure paths, the code builds a StringBuilder of loader exception details and copies the result into a local `errorMessage`. That local is passed to `AppUtils.LogError` and never read again. After loading, the code stores `Path.GetExtension(_FileName).ToUpper()` in `extension` only to compare it with ".SP2" before calling `_ToolManager.EditView.ZoomAll()`. When saving the bar layout, `reader.ReadToEnd()` goes into `layout` just before `AppUtils.UserData.SetValue("BarLayout", ...)`. Each of these locals is single-use, so I inline the expression at its call site. The same tidy-up is happening in neighbouring files, so the style stays consistent.

Order of evaluation must not change. `sb.ToString()` is still called after the loop finishes appending, and before the MessageBox or the `_Project = null` reset. `ReadToEnd` still runs inside the `using` block, after `stream1.Position = 0`. The extension comparison keeps its exact case-sensitive match against the uppercased value, so an empty or missing extension behaves exactly as before. The refactor is pure, so I need no new test. I would confirm that opening an .SP2 file still zooms to fit, that a broken file still logs the full loader message, and that the bar layout round-trips after restart.